When the office part of a member's bank account (CodigoOficinaBanco) is typed, the bank name and BIC are looked up from whatever was just typed rather than from the bank code. The wrong bank, or a spurious "obsolete" warning, appears. The bank name should always follow the bank code.

In this handler on frmSocios, when clCab.drCabeceraActual("CodigoBanco") is not empty, the code reads the Bancos row through Lee_Registro. It builds the filter from sender.text. That only works when the control that fired is the bank code field itself. When another part of the account, such as the office, triggers this path, it searches Bancos by the office digits. It then fills N-E:NOMBREBANCO and N-E:BIC from the wrong row, or finds none and presumably goes into the obsolete warning. The fix is to build the filter from clCab.drCabeceraActual("CodigoBanco"). That is the value the condition already checks, and it keeps the same EscapeString and & "" handling against nulls.

The empty-code branch and the behaviour when no row is found stay as they are. A test should type "0030" into CodigoOficinaBanco on an existing member. It should then check that NombreBanco still shows CAIXABANK and that no message containing "obsoleto" was seen.